The shared app test base can only start, log in and dispose. The new login-page tests also need to stop the app, as the phone would, and restart it, and to check which page is showing. Teardown must not hang on the app's open hub connection. When a run fails, the recorded app error should be printed, not just counted.

Right now the base class builds a Phone and, in Dispose, counts Phone.Errors, disposes the phone, stops the test server with a plain StopAsync, clears XDG_DATA_HOME, deletes the data folder and asserts zero errors. That and the LogIn helper are all the shared lifecycle there is. The login tests need to log in, close the app and start it again on the same data home, so the saved environment shows up. So I'll add a Stop helper. It disposes Phone, nulls it, and clears SxAppConfig.ActiveUser, because that static value would otherwise carry the logged-in user into the next Start. I also want a CurrentPage property that casts App.MainPage to NavigationPage and reads its CurrentPage, so tests can assert TabletMainPage, PhoneMainPage or LoginPage. It probably needs checking that MainPage is always a NavigationPage here.

The app's hub connection stays open, so StopAsync without a token can wait forever. I'll pass a 500 ms CancellationTokenSource token so shutdown is cut short instead. The error assertion alone only reports a count, so I'll print Phone.Errors[0] first. Stop sets Phone to null, so Dispose keeps its null checks. Tests should cover restarting after Stop and the expired-session path.